When an image store backup starts with no backup path defined, the user sees the error but the page stays stuck in a backup/restore state, so no further backup or restore can be started. Separately, the pending job counter can drift when several job completions arrive at once.

In the backup start path, when no backup path is defined, the code shows the NoDefinedBackupPath error, adds it to the status list and returns. It does not clear the backup/restore state first, so the page probably still believes an operation is running. I'll call ResetBackupRestoreFlags before that return, as I expect the other early exits and the cancel path already do; I still need to confirm that it resets everything the start routine set. A test should start a backup with no path, then check that a new backup or restore can begin.

MoveImageFromISFTPtoDisk increments PendingJobCount on the calling thread and decrements it inside a new thread under lock (this). The increment has no lock, so these read-modify-write operations can race. Interlocked.Increment and Interlocked.Decrement fix this without pulling the increment into the lock, which queued moves hold for a long time. Other readers of PendingJobCount should also be checked.